The Householder reflector code in the generic `BO<A>` class is hard to read and review. Its sign-transfer helper and its machine-constant helper have opaque names. The sign helper's name, `KC`, is also used elsewhere in the library for unrelated things: argument error reporting, error throwing and character conversion. I want these calls to carry names that say what they do, in line with LAPACK conventions. That would let someone check the beta and safmin computations against the reference algorithm. Numerical behaviour must not change.

In the general branch of the reflector generator, beta is the negation of `ManagedLapack.KC(doa(alpha, xnorm), alpha)`. That is the hypotenuse of alpha and the tail norm, carrying alpha's sign, so beta ends up opposite in sign to alpha. safmin is `dof('S')` divided by `dof('E')`, the ratio of two machine constants. When beta is tiny, the scaling loop recomputes beta the same way. Nothing is wrong numerically. The trouble is that `KC` is overloaded across the project: it also names the XERBLA-style argument error reporter, a method that throws LAPACK errors, and a conversion of uplo/diag enums to LAPACK characters. At a given call site, only the argument types and the class the call goes through tell which one is meant.

I am choosing descriptive renames over adding comments at each call site. Comments would leave the overload clash in place, and the clash is what makes the code misleading. `CopySign` says what the Fortran SIGN intrinsic does here. `DLAMCH` matches the LAPACK routine that the 'S' and 'E' queries come from.

This is a rename only, so every call site and definition has to move together. That covers both beta computations and the safmin line here, the complex double reflector, the BLAS and LAPACK error-reporting sites, and the enum-to-character conversion in the block-size query. The definition of `dof` in `BO<A>` probably needs renaming as well, and any remaining uses still need a look. A test should pin down that results are identical to before: alpha = 3 with tail norm 4 gives beta = -5 and tau = 1.6. It should also cover the negative-alpha case and a tiny beta that forces the rescaling loop.